The battle replay controller is full of needless noise. Several overrides use misspelled parameter names (unitDefiniton, unitDefintion), and many methods route a constant through a throwaway local just to return it. Replay loading creates an empty JSONArray for events and then overwrites it on the next line. Two spawn paths also store an object in a local that is used only once. This is part of a wider spelling and clarity cleanup across the battle controllers. The goal is readable code with correct spelling and no behaviour change for replays.

The replay controller is a read-only battle. GetTroops always yields 0, ConsumeTroops always yields false, SetTroops does nothing, and GetTroopLevel returns 1. GetHeroForAltarId gives null and GetAltarHeroes gives a fresh empty list. Each of these, except SetTroops and GetTroopLevel, currently declares a local such as count, success, heroInstance or altarHeroes, assigns it a constant and returns it. That extra step hides the fact that these values are fixed. The XML comment already explains why they are fixed, so returning the literal directly makes the code agree with the comment.

The parameter spellings unitDefiniton and unitDefintion are plain typos. They are being corrected in the other battle controllers as well, so I am fixing them here to keep the overrides consistent. Renaming a parameter in a C# override does not affect binding unless a caller passes it by name. Named-argument calls to these methods probably don't exist, but a quick search is worth it.

In replay loading, `events = new JSONArray()` is immediately followed by `events = battleInstance["events"].AsArray`. The first assignment is dead. One question is whether it was meant as a fallback when "events" is missing. It cannot be one, because the second assignment runs unconditionally, so whatever AsArray returns wins either way. Removing the line keeps behaviour identical. If a missing-events fallback is actually wanted, that would be a separate, deliberate change, not something to keep implicitly.

The hero spawn currently goes through a local GameObject named gameObject, which also shadows the MonoBehaviour's own gameObject property. I'll inline it into newHero.gameObject.GetComponent<Character>(). In SpawnMapObject, the one-use UnitDatabase local is inlined into the GetUnitById call. Neither change alters evaluation order in a way that matters.

Nothing else in this file depends on the removed locals. A sensible regression test loads a recorded replay and asserts three things. First, the events and duration are read as before. Second, the troop queries return 0, false and 1. Third, the altar queries return null and an empty, non-null list.